Several test classes each repeat the same code to log in at the test server and pull the token out of the JSON reply. Each also builds its own HttpClient to fetch a user's shop profile and check coins. The copies drift apart and make the tests hard to read. Each test should get a token, and read a profile for a given user and unit, in one short, consistent step.

In GamesTests setup, the token comes from posting to /api/users/authUser with type 4, login 2001, password norte789 and db escola_norte.dbo., then parsing "token" out of the JSON. The whack-a-mole test opens its own HttpClient with the token header, fetches /api/customize/getInfo/2001/2 and asserts the body contains "\"coins\":2,". FlierTests, ShopTests and ConversationTests repeat almost the same code, differing only in login, password, database and unit. I'll put two static helpers on HostTest next to Post. ServerToken takes login and password, plus a db name that defaults to escola_centro and gets ".dbo." appended, because most tests use that school. Profile takes a token, user and unit and returns the raw profile string.

A single login helper that also writes PlayerPrefs and the login file would fit less well. GamesTests writes its own login.txt with an escola_norte line that WriteLoginFile can't produce. ShopTests also needs a token for a different user without touching PlayerPrefs. Returning plain strings keeps each assertion the same: Contains checks still work on the raw body, and the Flier Coins parse moves inside an expression-bodied member. Each test should still log in against the same database and unit it used before, which is easy to slip on for escola_norte with unit 2.